The `FragmentList` closure class nested in `LocationDetailComponents` is sealed and cannot be split across files. We want its definition to be extensible from other source files, matching the same class in `ToolDuploColumns`, so that extra members can live elsewhere without editing this generated-looking type.

Right now `FragmentList` is declared as an internal sealed class inside the static partial class `LocationDetailComponents`. It carries F# `CompilationMapping` (Closure), `StructLayout` (Auto) and `SpecialName` attributes and holds a public `fragments` field of `IEnumerable<NodeRenderFragment>`. Because the class is not marked partial, no other file can add members to it. The outer class is already partial, which suggests this split-file pattern is expected. Only the nested class blocks it.

The smallest fix is to add the `partial` modifier and leave the attributes, `sealed`, visibility and field alone. Copying members into this file would defeat the purpose. The same `FragmentList` declarations in `ToolDuploColumns` need the same modifier so the copies stay consistent. Any companion partial part must use matching accessibility and must not restate conflicting attributes such as `StructLayout`. A build check that a second partial part compiles against this type is the main thing to verify.